The setup parser versions go by many different names: Default, V2, One to Four, Version4, TwoDotZero, OneDotZero, OneDotOne. Each parser, the version lookup and the version reader use their own. I want one consistent naming scheme for the setup versions across the device support code.

Right now the version reader returns SetupParserVersion.Default when the configuration has no lines or no usable first entry. It returns V2 when Enum.TryParse cannot recognise the first-line text. SetupParser keys its dictionary on One, Two, Three and Four. The individual parsers report Version4, TwoDotZero and OneDotZero, and another property returns OneDotOne. These probably do not all exist on one enum, so this needs a look. The fix is one vocabulary: Undefined for "nothing found", and OldLegacy, NewLegacy, FirstGen and SecondGen matching Version1 to Version4SetupParser. I will update every reference together rather than adding aliases that keep the confusion alive.

The fallback for unrecognised text keeps pointing at the Version2 parser, now as NewLegacy. That matches the existing comment, which still says V2 and Default and could be reworded. One risk is that Enum.TryParse matches member names and numeric values. Renaming the members changes which first-line texts parse successfully, so I need to check what existing setup files actually write and what numeric values the enum members carry.

Tests should pin down four things:
- an empty configuration yields Undefined
- unparseable text yields NewLegacy
- each valid version name round-trips
- every parser's Version resolves to a registered entry in SetupParser.